Unhandled exceptions are only sent to analytics when the thrown object is exactly of type Exception. Subclasses such as NullReferenceException are dropped, so most real crashes never get reported. Every exception type should be reported. Reporting crashes more broadly must not let a failing report set off another report and then another, over and over.

Right now the unhandled-exception handler returns early unless e.ExceptionObject.GetType() is exactly typeof(Exception). Almost nothing is thrown as a bare Exception, so NullReferenceException, InvalidOperationException and the like are all ignored. I am changing that check to an "is Exception" test so any Exception-derived object gets through. Non-Exception objects stay filtered out, and so do null events and null objects.

Once every exception goes through, the catch block in the reporting path becomes a worry. When reporting fails, it logs a "reportEvent crash AnalyticsManager" event, calls Debug.LogException and calls FireErrorEvent. Those calls can probably lead back into reporting, and if the request keeps failing this could recurse without end. I am adding a reportingCrash flag, set just before a try/finally and cleared in its finally block. While the flag is set, a second failure returns quietly. The finally block makes sure the flag is cleared even if the fallback itself throws. I prefer this over removing the fallback logging, because the first failure is still worth recording. A test should confirm that subclass exceptions get reported, and that a report path which keeps throwing produces only one fallback report before it stops.